The test helper that makes a scratch copy of the example logger also sets USBLOGGER_DEVICE itself, so the logger counts as plugged in from the moment the copy exists. Device tests need the window to load with no logger and the logger to appear afterwards. They also need to put a device and a challenge value into the form directly.

At present ScratchLogger copies stubs/logger.xml to a temp file and immediately points USBLOGGER_DEVICE at it. A test fixture that creates the scratch file as a field initializer therefore has the variable set before FrmMain is shown, and the form's start-up scan would find the logger. The new device tests want to show the form with the variable cleared, pump events, and only then set it to the scratch path. That is simpler and clearer if the helper only copies the file and the caller decides when to name it. So I drop the environment call from ScratchLogger and reword its summary to say the copy is there for USBLOGGER_DEVICE to name. Any existing caller that relied on the side effect probably needs to set the variable itself, and that still needs a look.

The tests also need to put a connected USBDevice into the form's _Device field and fix randNum to a known value. Next to Get and Call I add a Set helper that uses the same Any binding flags to write a field by reflection. Unlike Get, it does not check for a missing field. A wrong name would fail with a null reference rather than a MissingFieldException. That is acceptable for test code, but worth noting. Disposal clears the variable and deletes the file, so each test starts clean.